The Startup view no longer builds against the code around it. Its call that records startup history still uses parameter names that the history API does not have. Its check for offering "Remove" on an entry still uses finding kinds under names that no longer match the analysis. Its DPI scaling calls also no longer resolve the way the other views now write them. Bring the view back in line so the project compiles and it behaves as before. Removal should still be offered only for orphaned entries or entries whose file is missing, and history should still record which items RENDAREN changed.

In the refresh path, `StartupView` calls `history.Observe(entries, complete: ..., keys: rendarenChangeKeys)`. `StartupHistory.Observe` names those parameters `packagesComplete` and `changedKeysByRendaren`, so the named arguments do not bind. I switch to the real names. The completeness flag still comes from `warnings.Count == 0`, and `rendarenChangeKeys` is still cleared right after the call. `changedKeysByRendaren` is becoming `ISet<string>?`. `rendarenChangeKeys` is cleared here, so it is probably a mutable set that fits that type, but I should confirm its declared type. I must not use `changedByRendaren` by mistake, because that parameter is a single key.

The Remove action depends on `findings.Any(f => f.Kind is ...)`. `ApprovalWithoutItem` and `MissingTarget` correspond to `StartupFindingKind.Orphan` and `StartupFindingKind.MissingFile`, so I use those. The `entry.CanRemove` guard and the separate Signature branch stay as they are. I should check that no other switch or check in this file still uses the old kind names.

The `objectDetails` height clamp calls `LogicalToDeviceUnits(220)` and `LogicalToDeviceUnits(320)` unqualified. In `MemoryInfoForm`, `UpdateView`, `SystemInfoView`, `CpuInfoForm` and `InfoCard` these calls, and `DeviceDpi`, are being written with an explicit `this.`. That probably means they now resolve through a member or extension that needs a receiver. I follow the same form here and leave the clamp bounds as they are. A test should check three things. Observe receives the completeness flag and the key set. Remove appears only for Orphan or MissingFile findings when `CanRemove` is true. The details pane height stays between the scaled 220 and 320 bounds.